When building a language package fails with an exception (for example, a required table is missing), the screen stays stuck as if a run were still going, and clicking Start again does nothing. After such a failure the user should be able to start a new run, and the screen should still close cleanly.

In the plug-in, CreateLangPkg runs on a worker thread through MainWorker.QuequeTask. The callback only resets the busy state on a success, or on a failure that has no exception. On a failure with an exception it logs the error through Logger.Error and leaves CancelTask untouched. Start therefore keeps reporting that a run is in progress. The fix is to set CancelTask = true in the exception branch as well, so every way the job can end clears the flag. I'll also reword the comment that currently describes the stuck behaviour. The else branch likely does more work that I should check before I decide it's safe to reuse it for failures, so I'd rather set the flag directly than route failures through it.

The test should pin this down. After a successful package build, I'll rename T_MC_DATACENTER so the next run throws. Then I click FStart, wait, and restore the table. The host must still close, job.IsClosed must be true, and host.Errors must stay empty. That shows the exception is only logged and the form isn't left hung.